The Invoke-style cmdlets, including Invoke-ListSecurityPoliciesForDomain, refer to the "Invoke" verb through the wrong PowerShell verb class. Every affected cmdlet should use the standard verb definition, so the module builds cleanly and keeps the same Invoke-… names.

The cmdlet attribute on InvokeListSecurityPoliciesForDomain takes its verb from VerbsCommon.Invoke. In PowerShell's verb groups, "Invoke" probably belongs to VerbsLifecycle, not VerbsCommon. If so, this reference either fails to compile or only works through some nonstandard definition I still need to check. The fix is to point the attribute at VerbsLifecycle.Invoke. I prefer that to a literal "Invoke" string because it keeps the style the rest of the codebase already uses with the framework verb classes. The noun, SupportsShouldProcess, ConfirmImpact.High, the output type and the base class stay as they are, so the exported cmdlet name should not change.

The same pattern runs through many other Invoke cmdlets in the Infra, GlobalInfra and Vpc APIs. Those include conditional-compilation variants such as GlobalInfraPatchRouteMap, and all of them need the same edit. A test should confirm that the module builds and that the cmdlet still resolves as Invoke-ListSecurityPoliciesForDomain with its confirm behaviour intact.